The vehicle details form no longer lines up with the rest of the Basic module. The business-layer classes it relies on now live in a single BusinessLayer namespace, but the form still imports the old BL and BL.ControllerBL namespaces. Its class also declares a long list of private fields: datasets, cached text values, hashtables, tooltip, grid styles and flags, most of which look like leftovers. The form should compile against the current namespace and keep only the state it actually uses, so it is easier to read and maintain, in line with the driver and site forms.

Right now UIVehicleDetails imports Siemens.QUARIREX.Fleet.KISCAN.Basic.BL.ControllerBL and Siemens.QUARIREX.Fleet.KISCAN.Basic.BL. Those namespaces have been folded into Siemens.QUARIREX.Fleet.KISCAN.Basic.BusinessLayer, and the site infringement form is to import that one as well. Both old using lines need to point at BusinessLayer. The rest of the usings stay as they are: Common, VO and DBLayer.

The larger part is the field block at the top of the partial class. It declares datasets for vehicle details, sites, combos, equipment, comments and TCO/DTCO details, plus VOPrivileges, record and tab bookkeeping ints, about forty m_str snapshot strings, the lookup hashtables, the tooltip, m_DBMaster, two DataGridTableStyle fields, the timestamp dataset and flags, and a components container. My reading is that the code still in this file only touches iRetValue, m_bSaveSuccess and m_iChangesMade, so those three are what I keep. The vehicle values the m_str fields used to mirror are probably carried now by the VOVehicle value object in the VO namespace, which has properties for registration, make, model, VIN, ODO, site, equipment, DTCO and profile data. I am trimming the form's own state rather than wrapping these fields in a new holder, because a holder of unused fields would just move the clutter somewhere else. The driver details and site infringement forms get the same cleanup, so the forms stay consistent.

The risk is that this is a partial class. The designer file and any other parts may still use a field I delete. The components container is the main one to check: the Dispose summary says it frees the designer component container, so the designer part probably declares or creates it. If it doesn't, Dispose stops compiling. I also need to check every event handler and helper in the other parts of UIVehicleDetails for m_toolTipVehicleDetails, the table styles, m_DBMaster, voPrivs, DsTimestamp, blnTimeStampError and blnDoubleClick. Each such use either gets a declaration kept or the code that uses it goes.

For verification, the first bar is a clean build of the whole Basic UI project with no missing-field errors across the partial class parts. After that I want a short manual test of the vehicle form. It should open, load a vehicle, switch tabs, and save both a tachograph and a DTCO equipment entry. Saving should still set m_bSaveSuccess, and editing fields should still increment m_iChangesMade so the unsaved-changes prompt appears. Closing the form should also dispose cleanly.